On Linux under Mono, the toolbar's Browser button and the Manual menu item do nothing useful. Clicking either one fails, and the user gets the "システムエラー" system-error box instead of the generated page or the online manual. Both should open in the desktop's default handler, the same way they do on Windows. Nothing should be shown or logged as a system error. The Browser button should open the HTML page the program writes into its workspace, and the Manual item should open the configured manual address. The tests should confirm this instead of treating the failure as expected behaviour.

Right now the test that covers these two commands, BrowserAndManualGoToTheDesktopHandlerAndItsFailureToTheErrorBox, records the failure as the expected result. Clicking tsbBrowser or tsmiManual throws a Win32Exception, because Mono cannot open a page or address through the desktop handler with Process.Start. The test then passes that exception to Application_ThreadException and checks for the system-error message box and the log entry. That is the bug, and the test makes it look intended.

The plan is for the program, off Windows, to route these opens to xdg-open. Per the StartTest doc comment, TorviRen declares a System.Diagnostics.Process of its own off Windows. Existing calls to Process.Start probably resolve to that type without any change at the call sites, which is why I prefer it to editing each caller. The catch is that any code compiled together with the program that means the framework's Process now sees an ambiguous name. StartTest has to start xdotool and mono by fetching the real type from the ProcessStartInfo assembly through reflection and using the result late bound. That also means it disposes the process by hand, since it no longer uses a Using block. With the failure gone, this test file no longer needs the System.ComponentModel import.

For the test, I don't want a real browser opening, so I put a stub xdg-open first on PATH. The stub appends each argument it receives, wrapped in brackets, to a calls file. Brackets around each argument catch the case where a path is split on spaces or two arguments are joined. PATH is restored in a Finally block so a failure doesn't leak into other tests. The launch is probably asynchronous, so I poll up to 100 times, sleeping 100 ms between checks, until the file has two lines, instead of reading it immediately.

The test should check three things. The torviren.html page actually exists in Workspace(). The calls file holds exactly two entries in click order: the page path first, then the manual address. Each entry arrives as a single argument. No error box should appear. Because the clicks go through PerformClick, an exception would surface in the test and fail it.